Stopping an edge node whose data source, or whose devices, follow the system connection or the birth does not end cleanly. An edge node whose data source follows the system connection can raise DisconnectDataSource more than once, and Stop may never return. Devices that follow the system or the birth do not reliably publish their DDEATHs before the NDEATH. Devices under an edge node whose system is connected by hand do not publish at all. Stop should return, disconnect each data source once, and send DDEATHs, then NDEATH. A manually connected system should carry the node's devices.

Today Stop takes the write lock and runs Devices.ForAll once, stopping each device and clearing BasicEdgeNode, EdgeNode and ParentBasicProducer. Only after that, and only when AutoConnectSystem is set, does it call InternalPerformDisconnectSystem. That method stops the node's provider and releases it. Disconnecting the system still reaches the devices' data sources, probably through WhenSystemConnected handling. By then the devices are already detached from their node, so their deaths and disconnections have nothing to go through. InternalPerformConnectSystem requests a new provider and starts it, but the devices copied the node's provider when they started. With manual system connection that copy is stale or null, so the devices have no way to publish.

My plan is to split the device loop. First I stop the devices, then I disconnect the system, and only then do I detach the devices. When the system connects, I push the fresh EdgeNodeProvider to every device. When the system disconnects, I set each device's provider to null after releasing it. That setter is protected in the base producer, so it has to become internal. An alternative is for devices to read the provider through their node each time. That would touch every publish path, while the producer already keeps its own copy.

Several other files need to change as well. InternalPerformDisconnectDataSource should return early when the data source is already Disconnected or Disconnecting, so the event fires once. A device's birth state should follow IsAlive, and Stop should recompute IsAlive. The provider's Stop should clear IsStarted only after setting the stopped condition, so that the deaths go out before the SDK stops. Tests should pin down three things: a single connect and a single disconnect, with Stop returning within a bound; the message order DDEATH, DDEATH, NDEATH for devices on both connection modes; and devices publishing over a manually connected system.